When saving a recall vehicle, the service station ID sent to the service comes from the current grid row's "DAssigndlr" cell, not from the station the user picked in the selector. The saved station should match the user's selection, so edits to the selector take effect.

Right now, after the early `return false` checks, the save path reads `this.dgvSTSPBrowse.CurrentRow.Cells["DAssigndlr"].Value.ToString()` and parses it into `this.nDlr` before calling the service through `ProxyInstance.GetSvcReCallVehicleSVCClient()`. So whatever station the grid row already holds is what gets sent. Any change the user makes in the `qsNDlr` selector is ignored. It also depends on `CurrentRow` existing and the cell value being non-null. I'll parse `this.qsNDlr.ControlValueString` instead, which is the value the user actually chose, and update the comment to say so.

The `TryParse` behaviour stays the same: if the selector text doesn't parse, `nDlr` becomes 0 and that 0 still goes to the service. I'm not changing that here, but the existing checks above probably need a look to see whether they already require a selector value. A test should set the grid row's station and the selector to different values and assert that the selector's value is the one passed.